Editing a field through the generated view-model base classes never marks the record as changed. This affects audit-log style properties such as Action, Description, LogDateLocal, LogDateUTC, NewValue, OldValue, UserName and UserRole, the various Id properties, and the wizard's AuxiliaryDetail. The UI reports the change, but the dirty state stays clear. As a result, save prompts and "unsaved changes" handling do not fire after a user edits a value. Every property setter should flag the record as dirty when its value actually changes.

Each property setter in these view-model base classes follows the same pattern. It writes the new value into `Entity`, for example `Entity.Action = value`, and then calls `RaisePropertyChanged` with the property expression. This happens inside an enclosing block, probably guarded by a check that the value really differs. Nothing in the setter touches the dirty tracking. Bindings refresh correctly, but the view model never learns that its entity has diverged from what was loaded. That explains why save and discard logic ignores edits made through these properties.

The base class already provides `AddConditionalIsDirty()`, and the fix is to call it in every setter right after `RaisePropertyChanged`. I could instead set a dirty flag from a central `PropertyChanged` handler. That would also react to purely computed or UI-only notifications, and it would hide the decision away from the property that owns it. Keeping the call in the setter, inside the same block as the assignment, means a write that hits the existing guard and changes nothing does not mark the record dirty. The "conditional" part presumably lets the base class suppress dirtiness while loading or initialising. That behaviour still needs a look, so that populating the entity on load does not leave it flagged.

The same one-line addition has to go into every generated base class, including the wizard's `AuxiliaryDetail` property and each Id property such as `DmId`, `PosId` and `EttId`. A test should load an entity, confirm it is clean, and set each property to a new value and check it becomes dirty. It should also check that assigning the current value leaves it clean.